The WPF controls have no simple way to get an aspect ratio from a Size, and no way to show a GDI+ System.Drawing.Bitmap, such as a saved reference or snapshot image, in WPF. Callers need a width-to-height ratio and a frozen WPF bitmap they can display from any thread.

The extension class already converts between System.Drawing and WPF types, for example a Size from its width and height and a drawing Point to a Vector. It has nothing for aspect ratio, and nothing that turns a System.Drawing.Bitmap into a BitmapSource. Ratio is simply Width / Height. A zero height gives infinity or NaN, and I leave that to callers.

For the bitmap I lock the bits read-only in Format32bppArgb, so GDI+ converts whatever format the source has. Its in-memory byte order matches WPF Bgra32. BitmapSource.Create copies the buffer at 96 dpi with the locked stride, and I unlock in a finally so a failure still releases the bits. The copy is frozen so it can cross threads, since the images likely come from worker threads. I avoid GetHbitmap with CreateBitmapSourceFromHBitmap because it needs a DeleteObject call and loses alpha. A test should check pixel colours and alpha on a small 24bpp source.